Weapon upgrades cannot yet be tied to the abilities they grant through the game's database tables. DBManager loads weapons, upgrades, abilities and rewards, but the table holding upgrade-to-ability links never gets loaded. It should load at startup and be reachable statically like the other tables.

DBManager is a static class that exposes each data table as a public static field and builds them in sequence during initialization. Right now it builds weaponTable and weaponUpgradeTable, then calls LinkWeaponUpgradeAbilities, then builds abilityTable and weaponUpgradeRewardTable. Nothing loads the upgrade-ability link table. I'll add a public static field for it next to the others and construct it right after abilityTable, before weaponUpgradeRewardTable. A short comment will note that abilities and weapon upgrades need to exist before the link table is built.

Ordering is the subtle part. LinkWeaponUpgradeAbilities runs before abilityTable is constructed. If it depends on abilities or on the new link table, it is probably running too early. I need to check what it reads before I trust the order. For now I'm only inserting the new table's construction after both of its dependencies. A test should confirm that after initialization weaponUpgradeAbilityTable is non-null, and that its entries resolve to real upgrades and abilities.